The insert and update paths on this screen build their SQL by splicing form values straight into the statement text, and the two insert statements are glued into one batch string. Values should instead travel separately from the SQL text, as on the other entry screens being moved the same way. The all-or-nothing transaction and the "他のユーザが処理しました。メニューに戻ってください。" check on a zero result must keep working as they do now.

Right now the insert routine concatenates `Sql_Insert_Set_01()` and `Sql_Insert_Set_02()` into one string and sends it with a single `ExecuteSql` call inside `BeginTransaction`/`CommitTransaction`. The update routine runs `Sql_Update_Set_01()` through `ExecuteSql5` and treats a zero return as another user's edit, then does the same with `Sql_Update_Set_02()`. Because the values live in the SQL text, the statement probably depends on how each value is quoted, and the insert batch only works if each piece ends its statement cleanly.

I'll have the first builders fill an `Object()` parameter array alongside the SQL text and run those statements through `OdbcDb.ExecuteParam`. A single parameter list can't sensibly cover two joined statements, so the batch has to go: I'll run the first insert, then call `Sql_Insert_Set_02(prm)` to rebuild the array for the second statement and run that. Both calls stay between the existing begin and commit, and `tran_flg` still drives the rollback, so either both rows are created or neither is. For the first update, the zero check becomes `ExecuteParam(...).Rows.Count = 0`. I still need to confirm that this count really reflects whether the UPDATE matched a row. The second update stays on `ExecuteSql5` for now. The other entry screens get the same treatment, and those builders have to accept the array by reference.

A test should check that an insert writes both rows, and that a failure in the second insert leaves neither row. It should check that an update whose target row has vanished raises the other-user message and rolls back. It should also check that a value containing a quote character is stored exactly as typed.